The hand-maintained XML reader classes for the CLIX configuration schemas, the cluster config one among them, are cluttered with redundant explicit casts wherever they report unknown attributes or elements. Every call passes the target object as `((object)(o))` or `(object)o`, even though the argument is already accepted as an object. The noise makes these long, string-heavy methods harder to read and review, and it is inconsistent across the serializers. The reading code should express the same calls plainly, with no change in what is parsed, reported as unknown, or skipped.

In the cluster config reader, the attribute loop reports every non-xmlns attribute through `UnknownNode`, and the element loop reports unexpected or repeated children, plus non-element content, through `UnknownNode` with the list of expected qualified names: ClassUsage, ClusterMinSize, MaxClusterCount, MaxPages. Each of those calls wraps `o` in `((object)(o))`. Since `UnknownNode` takes an object as its first parameter, the upcast is implicit and the cast adds only syntax. The same pattern, sometimes written as `(object)o`, appears in the page geometry, layout, word and regex serializers.

I'm dropping the cast at every `UnknownNode` call site and leaving the rest of each call exactly as it is. The qualified-name strings, the `paramsRead` bookkeeping, the `IsXmlnsAttribute` checks and the `MoveToContent` and loop-progress guard all stay the same. I won't reformat the long verbatim strings into concatenations, or the reverse, because that would make the change harder to verify as behavior-neutral. I'm also not touching the odd `== true` comparison in the word serializer, since it's unrelated. The one thing to confirm is that `UnknownNode` has no overload taking a more specific type that the cast was steering away from. If such an overload existed, removing the cast could change which method binds. I'll check the base reader class before relying on this, though the object/string pair is probably all there is.

Other serializers beyond the ones I've looked at probably carry the same pattern and should get the same treatment for consistency. Tests should pin down that deserializing a document with a stray attribute, an unknown child element or a duplicated known child still yields the same object and the same unknown-node notifications, expected-name list included, as before.